In the game level, a dinosaur riding the boat along the boat line never counts as having reached the river. Nothing under that stretch of water belongs to the river layer, so any logic that depends on reaching the river does not fire there. The level needs river ground beneath the boat line, like the meadow that already counts as terrain, so that boat rides trigger river arrival.

In this part of the level setup, the meadow is built as a box on the "Terrain" layer and tagged "Terrain", so it counts as terrain. Right after it come the stalagmite trigger and the pickups. The boat line is laid out in the world part of the level (GameLevel.World.cs), and probably nothing beneath it sits on a river layer. Whatever detects river arrival (likely a ground raycast or collider check against the "RiverFlow" layer) therefore finds nothing while the dinosaur is on the boat. The simplest fix follows the meadow pattern: put a "RiverNorth" box on Layer("RiverFlow") just below the ground, centred at x = -100 and long in z, sized 8 by 1 by 124. I need to confirm that those coordinates really sit under the boat line as laid out in the world file. Changing the boat or the detection code would add special cases where none are needed.

The box is not a trigger, so I need to check that its top face, near y = 0, does not collide with the ground or the boat, or block them. I also need to check that "RiverFlow" is a layer that actually exists, and whether the detection code also requires a tag. The header comment should mention the river and the state machines' manager. A test should ride the boat along the line and confirm that river arrival fires, and confirm that walking on the meadow still reads as terrain.